The sign-up tests start the Player directly at the Title scene, so they never exercise the real startup path through Boot. A new user actually reaches the title from the Player's start via Boot. The tests should follow that route, so sign-up and tutorial entry are checked the way a user meets them.

Right now SignUp in TutorialTests sets the server's NewUserTutorialStatus to the requested step. It then runs "scene Title", waits 4, and taps via TitleController.OnMouseDown. The account-create helper OpenSignUp does the same. Both jump straight to Title, skipping whatever Boot does before handing off. So a regression in the boot sequence, or in the handoff to Title, would go unnoticed by every tutorial and sign-up test. I'll start both at "scene Boot" and let the flow reach Title on its own. I'm also raising the wait from 4 to 8 so Boot has time to finish and Title can come up before the tap. Eight is a guess I should confirm is enough on a slow run.

I'm keeping the tap and form steps unchanged: nickname, agreementToggle, OK, and the 30-unit wait. The server-side step setting also stays before the run. The doc comments should say the flow begins at the Player's start through Boot. In OpenSignUp, the unused `server` local can go. Its assertion that "ユーザー登録" appears in the texts already pins the outcome: after Boot, Title must be showing and tappable. Other tests that begin at "scene Title" probably need the same review.